The menu now needs groups that link to a page on the restaurant's website, such as "Банкеты", shown alongside the ordinary product groups. The database tests still expect the old group lists, so they no longer describe what users see, including after switching to pickup from a restaurant.

In this database test the menu first shows only "Роллы". After self-service from the first restaurant is selected and RaiseEventChangeOrderType fires, the test expects no groups at all. With the test nomenclature now containing the "Банкеты" group, which opens a site page instead of holding products, both expectations are wrong. "Банкеты" should come after "Роллы" in the initial list. After the order-type switch it should be the only group left. My guess is that the link group has no products tied to a restaurant, so the filter that hides "Роллы" leaves it alone.

I could change GroupNames to skip link groups and leave this file alone, but then no test would check that the group appears or survives the restaurant filter. Instead I'll put the exact expected lists in the assertions, so the order is checked too, and make the same update in the start and address tests, which also compare full group lists. Probably the menu test should also check that tapping the group opens the site URL.